A shop opened during play (from the status screen) shows goods 0 and 5 to 8, which play doesn't sell, as if they could still be bought. The play scene should report the level name the game expects, so the shop marks those goods as bought, as in the shipped game.

Play is registered with the scene host under "Play", so once ReadyPlay hands over, Application.loadedLevelName reads "Play". The shop code probably decides what play sells by comparing the loaded level name against lowercase "play". That check misses, and goods 0 and 5 to 8 come up as purchasable. I can either touch every comparison in game code or register the scene under the name that code already uses. Registering it as "play" in Program.RegisterScenes is the smaller change and keeps game logic as it is.

ReadyPlay still asks for "Play". I need to check that loading resolves that request to the "play" registration, probably by case-insensitive lookup, and that loadedLevelName then reports "play". The ServerTests case that registers scenes itself must use "play" and wait for "play". A new InGameTests case enters play the way ReadyPlay does, opens the shop and asserts goods 0, 6, 7 and 8 show panel_off and goods 1 shows panel_on_1. Because a shop left open by one test holds the dialog flag, that fixture's setup has to clear it with GameManager.Set_DialogActivece(false), as happens at launch.